The review item listing view model no longer builds. The assignment-mode, root-mode, review-item-type, display-hierarchy and resource-type enums it relies on now use different member names. Several namespaces it imports are gone. The AssignmentSubmitted handling is also defined twice across the partial class. I want this part of the view model to compile against the current model with its existing behaviour: filter toggles, tooltip headers, the process-all check, refresh guards and expansion caches. That unblocks the rest of the application build, which needs this view model.

This part of ReviewItemListingViewModel handles the filter toggles, the submit tooltips, CanProcessAllNodes, the user-id and refresh guards, and the expanded-node caches. Every one of these reads enum members that no longer exist. AssignmentViewOperationMode now has FullAutomaticAssignment, SemiAutomaticAssignment, ModifiedAssignment and UnModifiedAssignment where the code still asks for ShowSelectManualAssignments, ShowSelectMappedAssignments, ShowSelectPassedAssignments, ShowUnModifiedAssignments and ShowAutomaticallyAssigned. RootAssignmentViewOperationMode has Manual, Automatic and Review, and ShellViewModel already sets those. Other files in the same partial class already read SemiAutomaticAssignment and FullAutomaticAssignment, so the names are settled and I follow them.

I map each old member to its new counterpart and leave the surrounding logic as it is. The toggles keep their HasFlag, clear-with-&=~ and set-with-|= pattern, so each one still flips a single bit and keeps the others. The two submit tooltip getters still share one condition: ModifiedAssignment equality or the Review root mode. The two refresh guards stay identical to each other. Elsewhere, ReviewItemType.Assignment becomes UnModifiedAssignment, ResourcrenlaVioDisplayHierarchy.TakeoffObject becomes TakeoffObjectFirst, and the custom-mode ResourceType check uses RaldaVoAssembly and Labor. The HasFlag checks and the equality checks stay as they are.

Some comments still talk about the "manual", "mapped" and "passed" flags and about CSI or Trade resources, and these words no longer match the identifiers. The mapping for the manual filter and for the automatically-assigned check both land on FullAutomaticAssignment. That means the process-all condition, the manual toggle and the loading-status guard all read the same bit. I should confirm with whoever owns the enum that this mapping is correct before I rely on it.

The stale usings point at namespaces that are gone, such as Application.Events, EstimatingInterface.Interface, the Infrastructure commands/CommonData/services namespaces and TakeoffInterface.Interface, plus the Measurement alias. They have to go or the file will not compile. Once the duplicate handler is out of the build, nothing left in this file should need them, but I will let the compiler confirm that.

OnAssignmentSubmitted in this file handles the same NotificationEventArgs<AssignmentSubmittedEventArgs> signal as OnUpdateReviewItemNodeListInvoked in ReviewItemListingViewModel.13.cs. Keeping both in one partial class means two handlers for one event and more references to the removed types. I could rename it or merge the bodies, but that would mean reconciling two versions of the error prompt and status logic now. Instead I wrap this copy in an #if false block with a comment that names the file holding the built handler. The body stays available for comparison, and the build uses only one implementation. The subscription in that other file should be checked so the event is still wired to the handler that is built.

Tests should pin down a few things. Each toggle flips only its own flag in CurrentAssignmentViewOperationMode. The submit tooltip header and body switch to the modified-assignment text exactly when the mode is ModifiedAssignment or the root mode is Review. CanProcessAllNodes returns true only when an UnModifiedAssignment node exists under the stated conditions, or when takeoff items exist in ModifiedAssignment mode. Refresh is skipped only while an assignment is in progress with a full- or semi-automatic flag set. The TakeoffObjectFirst hierarchy stores expansion in the takeoff-object cache.